The parameter and sync-step names used by the portal 360 sync services follow no common pattern. Policy members use ChangedPolicyMemberDCSync and PolicyMemberSyncPageSize, users use USERS_SYNC_DATE and SERVER_CALL_USERS_PAGE_SIZE, and printers and toner rules each use their own style. That makes it hard to tell which parameter belongs to which sync and whether a value is a last-sync cursor or a page size. Every entity's parameters should follow one consistent naming scheme.

In the policy member sync, the incremental cursor is read through _lastSyncService.GetLastSyncDate(ParameterType.ChangedPolicyMemberDCSync). After the adds and deletes return, it is saved with the server's ReportDate under the same key. The page size comes from unitOfWork.Parameters.Retrieve(ParameterType.PolicyMemberSyncPageSize). The "DCSync" suffix is unclear, and the singular "PolicyMember" sits oddly beside other entities. I'm settling on the pattern EntityLastSyncDate and EntitySyncPageSize, so here the keys become PolicyMembersLastSyncDate and PolicyMembersSyncPageSize. I leave the logic alone: the cursor still advances only after both operations succeed, and int.Parse still throws on a non-numeric value.

The read and the save of the cursor must name the same key. If they differ, the date is written somewhere it is never read back, and every run refetches from the old date. The same rename goes across the users, printers and save-toner-rule syncs, and their step names (Users, Printers, SaveTonerRuleMembers) change with it. The ParameterType and _360SyncStep enums need the new members. Whether renaming an enum member changes the stored key depends on how ParameterType maps to persisted parameter rows. If names or values are persisted, existing databases probably need a migration so stored dates and page sizes aren't lost. A test should check that the sync reads and saves under PolicyMembersLastSyncDate and takes its page size from PolicyMembersSyncPageSize.